When the achievements request fails, whether with an error status or with no response at all, the achievements view keeps its loading spinner up and tries to parse the missing or bad body. Instead, a failed load should just lower the loader so the screen isn't stuck.

Today OnAchievsCallback sets hasLoaded, logs res.DataAsText, and hands the body straight to LitJson's JsonMapper.ToObject<ProfileStats>. It never checks the response. With a null res, the first access throws. With a 500, the error body goes to the JSON mapper and probably throws too. Either way the code never reaches wherever the loader gets hidden, so the spinner stays. I'll guard at the top, after hasLoaded is set: if res is null or not IsSuccess, call Loader.Visible(false) and return. I'm not showing a message here, unlike the news screen, because there is no server text worth showing for stats. The same null-plus-status guard is going into the news and stars callbacks, and the summary comment should mention the failure path.

Tests should open achievements for a user whose "/stats" request fails with 500 and check that App/Loader/spinner is inactive. They should then repeat that after switching views, with a failure that returns no status at all.